The click handlers on the shipment page's tabs still use old names ("ReleaseTask", "DeleteElement") that no longer match the "job" terminology used elsewhere. That makes the code-behind confusing to read and to search. The handlers should be named consistently after jobs.

In this shipment page's code-behind, the tab handlers ReleaseTask_Click and DeleteElement_Click each show a ContentDialog before acting. Their names describe a "task" and a generic "element", yet the page deals with jobs. That mismatch makes the handlers hard to find and reason about next to things like DeleteDocumentCommand. I'm renaming them to ReleaseJob_Click and DeleteJob_Click and leaving their bodies untouched, so the dialogs and command calls behave exactly as before.

These are event handlers, so the XAML markup that wires the Click attributes almost certainly refers to the old names. It needs the same rename, or the page will fail to compile, or the XAML will fail to resolve the handler. The XAML is outside the code files, so I still need to check it, plus any other reference by name. A quick check that both buttons still open their confirmation dialogs and run the same actions is enough. There is no logic to test.